The triangulator has two correctness problems. A circumcircle test on a collinear triangle leaves Inside and Complete holding whatever the previous triangle produced, and the caller never checks the return value. Also, async stepping can run against a context that has since been replaced. Both need to be deterministic.

In Test, when m1 and m2 are both zero the triangle is collinear and the method returns false right away without touching Inside or Complete. The loop that calls testPoint.Test ignores the return value and reads Inside afterwards. The comment there even says the flags carry over from the previous call, so a stale "inside" can wrongly mark a triangle. I could make the caller check the return value instead, but resetting both flags to false on that early exit fixes every caller in one place. A collinear triangle then counts as "not in circle and not complete", and I'll update the caller's comment to say so. A test should run a collinear triangle right after one that set Inside to true and confirm Inside comes back false.

For the async path, the code starts a thread on Step with nothing guarding it. If Context is reassigned before the thread runs, Step works on the new context. I'll capture the current context, take ContextLock inside the thread, and call Step only if Context is still the one captured. The lock probably also needs to be held wherever Context is replaced, and that still needs a look.